When several messages arrive on the control port back to back, the receive handler does not reliably handle all of them. It can stop while data is still waiting, or go on because of old bytes left in the buffer. Every queued message should be read and processed before the handler returns.

Right now the outer do-while decides whether to read another message by checking `_recBuffer[count] == 1`, with `count < _recBuffer.Length` as a bounds guard. That looks at what is already sitting in `_recBuffer`, not at what is pending on `_controlPort`. `count` is also not reset at the start of each pass, so its value probably carries over from earlier handling. A leftover 1 from an older, longer message can send the loop round again with nothing new to read. A real start byte still waiting on the port is missed because it was never copied into the buffer.

I will set `count` to 0 before each message's inner read loop. I will make the outer condition ask the port itself, continuing while `_controlPort.BytesToRead > 0`. I can't peek at the next byte without consuming it, so asking whether anything is pending is the honest test. Bytes that arrive just after the check should probably start another data-received call. Trailing junk without an ETX is covered by the existing buffer-overrun guard. A test should feed two messages in one burst and expect `ProcessMessage` to run twice. It should also check that a single message with an empty port ends the loop after one pass.